The helper routines for wide strings, vectors, the string-keyed map and multimap, and their iterators and allocators use type names such as fe, gx, hs, hz, im, ik, iq and fi. None of these names says what the type is, so a reader has to look up each struct's comment to learn that fe is a string, or that hz is a map. I want every one of these types named for what it holds, in every signature, cast and comment that uses it. Only the names should change: no layout, offset or behaviour.

Today every routine in this part of Module1 is written against opaque std type names. blw, ccq, boe and bvx take an std.fe*, which is the 28-byte wide string: a pointer or inline buffer at 0, the length at 16 and the capacity at 20, with a capacity of 8 or more meaning the text is on the heap. byr works on std.gx, a vector of those strings. bye works on std.hs, a vector of _PathElement. bzc and ccs work on std.hz, the map, whose head node pointer sits at 4. Its nodes are std.im._Node, and the multimap's are std.ik._Node. Both node types are 48 bytes, with left, parent and right links at 0, 4 and 8, the value at 12, the colour byte at 44 and the is-nil byte at 45. bzo and ccz step std.iq iterators, and bzs steps std.iu. The struct comments give the layouts, but a signature such as ccs(std.hz*, std.fi*, std.hp, std.im._Node*) says nothing at a glance. The reason for these names is unclear, and they are the whole problem here.

The fix is to rename each type for its role. I will use wstring, vector_wstring and vector_PathElement, map_wstring and multimap_wstring, and map_wstring_nod and multimap_wstring_nod for the node holders. The value pair ia becomes map_pair, since it is a key string followed by a 4-byte mapped value at 28. The remaining types become the iterator, const_iterator, val, traits and allocator names. I considered leaving the definitions alone and adding using aliases in this file. That would leave two names for each type across the project and still show the old ones in every other file. A real rename also touches every cast, so the name in a cast and the name in the signature cannot drift apart.

The rename has to reach the casts as well as the signatures. These include the string view of a _PathElement in cgr and dfz, and the strings at 0 and 28 in the OLMEmailMessage, OLMContact, OLMAppointment and OLMRecipient cleanup routines. The map value passed to ccb in cdh and the node pointer casts in bzo, ccz, bzc and ccs also change. The comment on bzs explains that it can reuse bzo because the two node layouts match. That comment names ik and im, so it must be reworded in terms of the map and multimap, or it will point at names that no longer exist.

Other files need the same treatment in the same change, or the build breaks. The struct definitions in the std namespace are renamed. bvt, bvw, bvx, bvz, boe and blo take the new string and allocator names, and bvv takes the new allocator name for FLATENTRY pointers. The owning holders hk, hl and hm become OLMEmailMessagePtr, OLMContactPtr and OLMAppointmentPtr. Their comment can then drop the old names in parentheses.

The edge cases are about keeping layout and behaviour exactly the same. No StructLayout Size and no offset may move: 28 for the string, 32 for the pair, 16 for the vectors, 12 for the trees and 48 for the nodes. The reinterpreting casts must still target a type of the same shape. For example, the iu-to-iq cast in bzs is only correct because the multimap and map nodes share a layout. The allocation sizes in ccp, cck and ccm, which are 28 and 48 bytes per item, stay as they are. I also need to check that no new name clashes with an existing type in the std namespace or in Module1.

A test should confirm that nothing observable changed. The project must compile with no remaining use of the old names. Assigning strings through blw still has to clip the count to what _Right holds from _Roff, and free the old heap buffer only after copying. ccq ordering still has to hold, and inserting into the map through ccs still has to return the existing node on a duplicate key. Stepping iterators forward and back with bzo and ccz still has to visit the keys in order.